The change-password dialog and the client repair dialog still open the old WinForms-styled windows, while the rest of the shell uses the DevExpress look. Both should open the newer DevExpress-based dialogs so the UI is consistent. The password dialog must keep working from both the menu and the cross-DLL message. Each entry point must keep its own asset-type behaviour.

Today this class keeps a cached `ClientRepairForm` field. It builds a new one only when the field is null or disposed. It opens `MdfyPassForm` from two places. The cross-DLL message handler passes `msg.mAssetType` and calls `ShowDialog` without `BeginInvoke`. The menu handler passes `AppAssetType.AppCommon` and sets `TopMost`. The new `XtraMdfyPassForm` is an `XtraForm` that implements `IMdfyPassView<MdfyPassPresenter>` and takes the same `AppAssetType` argument. I can swap the type at both call sites and leave the surrounding behaviour exactly as it is. The repair side works the same way: I change the field type and the constructor to `ClientRepairFormV2`. I still need to confirm it has a parameterless constructor and supports how the form is later shown.

I'm choosing a direct replacement over a switch or keeping both forms. The old forms have no remaining caller here, so a switch would only add dead paths. A few edge cases come from the new form. It checks for empty account, old-password and new-password fields, and for a confirmation mismatch, before it calls `PresenterHelper.ReMdfyPass`. It reports results through `BeginInvoke`. It disposes its presenter on `FormClosed`. That should be fine on the non-marshalled message path, because the window handle exists while the modal dialog is up. Tests should check four things. Both entry points open the new dialog. Each passes its own asset type. The menu one stays TopMost. The repair form is reused until it is disposed.